Every structure-upgrade step tests the condition that decides whether to show the progress splash by checking pokazujKomunikaty twice, as in "pokazujKomunikaty && pokazujKomunikaty". This is harmless, but it reads like a typo. A reader may think a different flag was meant, and code analysers flag it. The wanted outcome is a splash condition that checks pokazujKomunikaty once, in every version step that has the duplicate. Each step must keep its behaviour: the splash shows only when messages are on.

Each WersjaX_YY method starts the same way. It sets splash.Napis to the target version text, calls splash.Show() if messages are enabled, and then asks analBazy.DajSingleMode(true), returning false if single mode cannot be had. The show condition is written as pokazujKomunikaty && pokazujKomunikaty. A bool ANDed with itself equals itself, so the splash already appears exactly when pokazujKomunikaty is true. Nothing is broken at run time. The problem is readability and the suspicion it raises that some second flag was meant.

I considered whether a second condition was intended, for example a separate splash-visibility setting. I see nothing in these methods pointing to one, and inventing one would change behaviour. So I collapse the expression to a single pokazujKomunikaty. I also considered moving this opening into a shared helper. That would touch far more code than a cosmetic cleanup should, so each method keeps its own line. The order also stays as it is: the splash text is set first, then the splash is shown, then single mode is requested. The early return false when DajSingleMode fails is left untouched.

The same line is copied across many partial-class files, covering the 3.x, 5.x and 6.x steps, including one compact single-line variant in Wersja3_80. I will edit every occurrence and then search the project for any remaining "pokazujKomunikaty && pokazujKomunikaty". Since the change is behaviour-neutral, a test would only need to confirm two things. With pokazujKomunikaty false, a step never shows the splash. With it true, the splash is shown before single mode is requested.